The entity trees in the client windows ask the entity cache (028's EntityCacheCtrl) for units' data states and children, and it reaches ModelTEntityCache on the site. Nothing answers there today, so the trees cannot show units or their states. The server side needs to answer these requests, and the site tests need to pin down the behaviour. A unit's state should come from SYS_DATASTATE, and a unit with no recorded state should read as Original. Asking for a unit's children should fail with the licence check's refusal, as the report data access does elsewhere.

The site tests already drive other windows through UIEngine against a live site. One example is the query window's template tree reaching ModelTQueryTempletTree. The entity cache has no such test, and until now no model answered its requests. The new server model covers the state queries by reading SYS_DATASTATE. It answers the tree queries (children, all children, paths, filter and formula) from the entity table for the task, view, period and data area. Because that table is read through the report data access, on the site those calls stop at the licence check. So one test can cover both halves: the states return real values, and the children return the refusal.

I seed the site directly with SQL. I delete any existing SYS_DATASTATE rows for U261 and U262, then insert one row for U261 on task 900, period 2026Y, with state 8. U262 gets no row, so it has to come back as Original, which is 0. I also replace entity view 9261 so the control has a view to name. Each step deletes before it inserts, so the test can run again on the same site. Then I build an EntityCacheCtrl with TaskId 900, EntityViewId 9261, PeriodStr "2026Y" and DataAreaCode "A1". I run it inside UIEngine on the UI thread through ClientMiscRound6Tests.RunUi, because the other client tests do the same.

The test checks three things. QueryEntityStates for both keys returns exactly [8, 0], in the order requested. GetChildItems("U261") throws. The exception text contains 实例初始化失败. I check the refusal by its message rather than by exception type, because the error probably comes back wrapped from the server. I do not check the children's content, since the site cannot produce it.